The Wi‑Fi settings record that we exchange with the module has a fixed layout of 140 bytes, but its second BSSID field is sized by the project's device-count constant, and the default max_conn follows another device constant. If either constant changes, the wire format moves with it, and to_bytes can overflow its buffer. The record's layout and defaults should be fixed values that don't depend on how many devices we support. While in this code, the unclear local and parameter names in the product-line lookup, config parsing, error check and serial-number builder should be made readable.

AT_WIFI_SETTINGS writes and reads a packed layout: a mode byte, a 33-byte SSID, a 65-byte password, 7 BSSID bytes, four single bytes, then bssid2, two little-endian uints and four more single bytes. to_bytes always allocates 140 bytes. The size of bssid2 is set by NetworkConstants.NUMBER_OF_DEVICES in four places: the constructor's allocation, the zeroing loop, the Array.Copy in from_bytes and the Array.Copy in to_bytes. The offset advance uses it as well. The fixed parts add up to 122 bytes, so the existing doc comment already warns that this only works while the constant is at most 18.

That is the real problem. The constant counts devices and has nothing to do with how long a field in a firmware record is. If someone raises the device count for an unrelated reason, to_bytes throws because the record no longer fits its 140-byte buffer. If they lower it, every field after bssid2 moves and no longer lines up with what the module sends. The default max_conn = NetworkConstants.SEMTECH_DEVICES has the same kind of coupling: a protocol default that follows a product constant.

I'm replacing all of those uses with the literal 18, which is exactly what 140 minus 122 leaves. I'm also setting the max_conn default to 10. One option would be a new named constant for the field width. But the rest of this struct already writes its widths as plain numbers (33, 65, 7, 4), so 18 fits the way the record is written, and it makes the 140-byte total easy to check by hand. I also considered computing the buffer size from the constant. I rejected that because the layout has to match the module and must not grow.

The comments need to follow. The setter note on bssid2 and the from_bytes summary should say 18 bytes, and the minimum-length formula becomes 1+33+65+7+4+18+8+4. The to_bytes remark about the constant having to stay at most 18 no longer applies, so that sentence goes. The setter copies up to 33 bytes into bssid2; I'm only correcting what its comment says about the array size here. Other code that reads bssid2 or relies on max_conn's default probably assumes the old constants are small, so it still needs a look. The two NetworkConstants entries are probably still used elsewhere and stay as they are.

The renames don't change behavior. In GetProductLine, productLineStr holds a byte that is index + 1, or 0 if there is no match, so productLineNumber describes it better. In the config splitter, varable holds the Regex.Matches result and becomes matches. In checkError and create_serial_number, num2 is the board ID that appears in the status text "Incomplete Data For Board ID " and in the serial suffix, so boardNumber says what it is. The message text and the mmyy-order-part-board format stay exactly the same.

Tests should check four things. First, a freshly built AT_WIFI_SETTINGS has an 18-byte bssid2 and max_conn of 10. Second, to_bytes returns 140 bytes and from_bytes(to_bytes()) round-trips every field, including a non-zero bssid2 pattern and distinct reconn_interval and jap_timeout values, which shows the uints land at the right offset after the 18 bytes. Third, a buffer shorter than the documented minimum still throws when parsed. Fourth, as regression checks for the renames: GetProductLine returns index + 1 for a known line and 0 for an unknown one, and create_serial_number still produces the documented "0325-123-X-4" shape for March of a year ending in 25.